Crossing the finish line can complete the level more than once. The finish trigger fires once for each player collider that enters it, and every firing runs completion again. Cash should be awarded and the level marked completed exactly once per finish, however many colliders touch the trigger.

Right now gameManager.levelComplete starts the MissionCompleted coroutine on every call. The levelComplete trigger calls it from OnTriggerEnter. The player car probably has more than one collider, so a single crossing starts the coroutine several times. Any cash reward or Level Completed increment inside it would then be applied more than once. I'll guard levelComplete with the existing missionCompleted field: return early if it is already set, otherwise set it and start the coroutine. Doing it there rather than in the trigger script covers every caller, and it reuses a flag the manager already has. I still need to check that nothing else sets missionCompleted before this point, because that would block completion.

The J24_Win test should reproduce the real situation. It will fire "levelComplete.OnTriggerEnter PlayerCar" twice in one Do call, then keep asserting Cash 600, Level Completed 2, and NextLevel not yet shown. After "wait 1" it checks that NextLevel is shown, Final is hidden, and timeScale and volume are 0. That pins single application.